In the UI cover-alpha check, the list of entities fetched as `Energy` is held in a variable called `aibItems`, which misleads readers into thinking it holds a different kind of item. Rename it so the name matches what it contains, with behaviour left as it is.

In `UICoverAlpha`, the method gets a list of entities from `MyGame.m.toolLoadMusicLevel.GeEntList<Energy>()`. It first checks whether the stand's position is covered by the UI rect. If not, it loops over that list and runs `AngleTool.CheckWorldIsCoverOnUI` on each entity's position. The local holding that list is named `aibItems`, which reads as if it held some other item type. Anyone tracing why energy pickups affect the UI alpha has to notice the generic argument to see what is really in the list.

The fix is a rename to `energies`, in the declaration and in the `foreach`, and nothing else. The type stays `List<Enity>` and the call stays the same, so behaviour does not change. I leave the odd spellings `Enity` and `GeEntList` alone because they belong to other code and renaming them would reach beyond this file. The variable is local, so no other references need updating. No new test is needed beyond confirming it still compiles.